The level editor has three defects. If a target's kind is changed to one that has no colour, such as a toy, the target keeps its old colour, so the level can never be won. A right click with a quad brush should put back one normal candy, but it also clears the neighbouring cells that a quad would cover. After the window is shifted sideways, adding a row gives a row too short to fill the window. Each fix should be pinned by a test in the editor tests, and the expected save counts should rise by one for each extra action.

In EditItemColor, a kind for which CandyHelper.HasColor is false skips the colour grid and leaves the ref colour untouched. A target that was HarvestRed1 and is switched to a toy keeps Red1, and a toy target with a colour is never met. The fix is an else branch that sets the colour to ColorKind.Random. That is the only colour such a target can match, and it is better than keeping the stale value or adding a check at play time. The comment should say so. My test opens the kinds.json level, clicks the options button, and picks the kind through each SelectionGrid's order. It then asserts that TargetCandies[0] is Toy with colour Random.

In Palette mode the button handler calls CheckItem(x, y, currentBrushCandy) before PainCell, whatever the mouse button. With a quad brush, that clears the cells a quad would cover, even on a right click, which only restores one normal candy. I'll pass ItemKind.Normal to CheckItem when Event.current.button is not 0. Handling this inside PainCell would come too late, because the clearing has already happened. The test paints with a Red1 quad brush, right-clicks cell 6 6, and checks that both (6,6) and (7,7) hold Normal items. This adds one save, so the expected count in that test goes from 11 to 12.

AddRow builds the new Row from numberOfColumns only. Once offsetX is non-zero after shifting, the new row ends short of the visible window. The fix is to size it as numberOfColumns plus offsetX and to update the summary comment. Probably offsetY needs nothing, since the row is appended at rows.Count. I still need to check how Cell in the test resolves coordinates against the offsets.

The shift test clicks ← and then Row+, and asserts that Cell(8, 9) is not null. The later ↓, → and ↑ assertions on the Yellow2 cell must still hold. The extra click adds a save, so the expected count goes from 5 to 6. Every test still ends with NoErrors.